Closing or joining files can fail when one of the objects being released at the end is an ordinary managed object rather than a COM object, because the release then throws. Cleanup should release real COM objects as before, skip anything else, and leave the variables cleared.

The join cleanup at LaunchCatch and the save path that releases tPageClct, tKES.RootSection and tKES before DefragmentFile all call Marshal.FinalReleaseComObject directly. That call throws if it gets something that is not a COM object. It also leaves the caller's variable set, so each site has to clear it by hand. The module already has ForcedComRelease, and it is being taught to skip non-COM objects and still clear the variable. Routing these sites through it gives one consistent rule. I am keeping the forced release rather than switching to UnforcedComRelease, because the comments here depend on every reference being gone before the file is reused by name.

Because the helper takes its argument ByRef, tFrom and tTo now end up Nothing after cleanup. The explicit "= Nothing" lines after tPageClct and tKES become redundant but harmless. tKES.RootSection is a property. If it is read-only, VB probably passes a temporary copy, and nothing gets written back. If it has a setter, it would be assigned Nothing, so that needs a look. The other sites in the module get the same treatment. A test should pass a managed object to the cleanup path, expect no exception, and expect the variable to be cleared afterwards.